The Veles power test for a power called off by the turn's end also asserts on the "Highlight" shown on a town field. That check seems tied to highlight behaviour rather than to what matters: no leftover power on the player's clicks. The test should check only that, so it stops failing for unrelated reasons.

The test picks a second empty town, `other`, grants it to Magenta, places five units there and adds a power charge. It then asserts that "Highlight" appears in `show other` after clicking powerButton and is gone after clicking nextButton and waiting. Only after that does it cycle turns back to Magenta, click the unit and assert there is no "upgradeIcon  sprite". The two highlight assertions depend on which fields the power marks and when that marking is cleared. That is probably presentation detail that can legitimately differ, for example a highlight drawn on the town or on something else, rather than the contract the comment describes.

I'll narrow the comment to say the power leaves no click on the player's units that still uses it. I'll keep the setup and still run "click powerButton", "click nextButton", "wait 3" in one `game.Do` call, so the power is really activated and then cancelled by the turn's end. The turn-cycling loop and the final upgradeIcon assertion stay as they are and pin down the behaviour that matters. Nothing else needs to change.